On the video details page, the critics' score panel shows for every title, even when there is no review source with a score. The result is an empty or meaningless tomato-meter area. The panel should appear only when a review source with a score exists.

The handler that follows the view model's changes already sets RentButton and BuyButton visibility from PriceVisibility, IsPurchased and OfferInstanceDetails.IsFree. It runs when the details arrive and when the purchase state is refreshed. Nothing touches the reviews control's TomatoMeterPanel, so that panel stays at whatever the XAML gives it, which is probably visible. For titles without critic data it then shows blank text. According to the doc comment I'm writing, the view model keeps a ReviewSourceName only when that source has a score. So an empty or null name is the signal to hide the panel.

I'm setting the panel's visibility in this same handler rather than adding a converter binding. That keeps all the details-driven visibility in one place and means it is re-evaluated on the same triggers. The view model also gains formatted ReviewScoreText and ReviewScoreCountText, which the reviews control probably binds to, so those bindings need a look. A test should check that the panel collapses when ReviewSourceName is null or empty and is visible when it is set.